When a car is told to hide several cargo items, only the first matching item disappears and the rest stay visible. Every listed item should be hidden, and the car's cargo state should start out as empty when it initialises.

Today the hide routine walks `cargoItmes` and checks each item's name against `_cargoItem` with `System.Array.Exists`. On the first match it deactivates that item and then breaks out of the loop. Any later items in the array that are also named in `_cargoItem` stay active. That contradicts what callers clearly want when they pass a list. Dropping the `break` fixes it: every match gets `SetActive(false)`, and items that are not listed keep their current state. I'm keeping the per-item `Array.Exists` check instead of looping over `_cargoItem` and looking each name up. Looping the other way would still miss duplicates that share a name in `cargoItmes`.

Separately, during initialisation I'm setting `hasCargo` to false right after the car number is parsed from the name, so the flag starts from a known state. Other code probably reads or sets `hasCargo` later, and that still needs checking. A test should pass several names and confirm that all matching objects are inactive while unlisted ones are untouched.